The event messenger in the accounts utilities opens every AddListener, RemoveListener and Broadcast overload by copying the eventType parameter into a local named key, and then uses only that local. The copy does nothing, since both are Enum references to the same value. Across seven arities of each method it is pure noise, and it makes a reader wonder whether the key is meant to differ from the event type. I want these methods to use the parameter directly, with identical behaviour, so the file is easier to read and maintain.

Each public entry point in this messenger starts with `Enum key = eventType;` and then passes key to OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting, the mEventTable calls AddOrUpdate and TryGetValue, and CreateBroadcastSignatureException. Nothing else touches key. It is never transformed, boxed differently or reassigned. It is another name for the same reference. That holds for the no-argument overloads and for the generic ones up to six type parameters, in all three families.

The copy has no cause I can find in the code itself. An Enum-typed parameter is already a reference to a boxed enum, so the local doesn't convert anything or change how the dictionary sees the key. Equality and hashing go through the same object either way. The cost is readability. Twenty-one methods each carry an extra line, and the name key hints at some mapping from event type to table key that does not exist.

The fix is mechanical. I delete the local and use eventType wherever key appeared. I'm keeping the explanatory comments: the note that OnListenerAdding must run first, the note on why AddOrUpdate keeps concurrent adds atomic, the note on OnListenerRemoving's preconditions and OnListenerRemoved dropping null entries, and the note on quiet no-op broadcasts. I also keep every call in its current order, so the validation, update and cleanup sequence is untouched. I considered a shared helper taking the key and a combine function to cut the repetition across arities. The typed casts inside each AddOrUpdate lambda would make that generic plumbing clumsier than the repetition it removes, and it would widen the change past a plain cleanup. A straight rename is what the task asks for.

On edge cases, since eventType and key are the same reference, a null eventType reaches the same calls as before. Whatever the helpers and the concurrent dictionary do with it stays the same. Concurrency is unaffected because AddOrUpdate keeps its lambdas, and they still capture only handler, not the key. The signature-mismatch path still throws CreateBroadcastSignatureException with the same argument value. The Broadcast bodies I'm not touching, the callback invocation and onMainThread handling, stay as they are.

Other files have the same kind of redundant local. In the account SDK, `Action cb = null` exists only to pass null into CommonUiUtil.ShowDialogWindow, so I pass null directly. In the phone-change branch, resultCallback is assigned straight into confirmAction, so I name the lambda confirmAction from the start and drop the extra variable. Those call sites should be checked to confirm nothing else reads the removed names. The compiler will catch any leftover reference to key.

For tests, behaviour should be pinned before and after. Adding two handlers to one event and broadcasting should invoke both. Removing one should leave the other. Removing the last should let a later add with a different delegate type succeed, since the entry is dropped. Broadcasting with mismatched argument types should still throw the broadcast exception, and broadcasting an event with no listeners should do nothing. Running the existing messenger tests, if the project has them, should be enough, since no observable behaviour is meant to change.